The CFDI catalogue form only lists the stored CFDIs and lets you import new ones. There is no way to get a stored CFDI back out of the system or onto paper. Users need three things from the catalogue. They want to export the selected CFDI as its XML or as a PDF named by its UUID. They want to export every listed CFDI together in one zip file with a name they choose. They also want to print CFDIs directly. Today this has to be done outside the application, which is awkward for handing invoices to clients or accountants.

Right now formCatalogoCFDIs holds the dgv_cfdis grid and only two buttons, b_agregar at the left and b_salir at the far right near x 719. Nothing in the designer exposes export or printing. The code-behind is getting the logic. It needs an options dialog that asks for selected versus all, XML versus PDF and a zip name. It then uses the file explorer in folder mode, writes UUID.xml, UUID.pdf or a zip, and renders printed forms into a list of page images. The designer has to provide the entry points and the print plumbing that logic expects.

The first two additions are b_exportar and b_imprimir. Each is wired to the Click handler of the same name, and both sit on the bottom row at y 412, next to b_agregar. They are 75 by 23 to match the existing buttons, placed at x 94 and 175 so they follow b_agregar with the same spacing. They take TabIndex 2 and 3. I should check that b_salir's tab index does not clash; it probably needs to move after them. The third addition is pd_cfdi, a PrintDocument component whose PrintPage event goes to pd_cfdi_PrintPage. That handler can feed one image from m_paginas per page. I prefer a designer-owned PrintDocument to building one inside the click handler, because it keeps the event wiring in the same place as every other handler on the form. The tests also reach controls and handlers by name through reflection, so the names matter.

All three fields need declarations at the bottom, and the buttons must be added to Controls. The order of Controls.Add only affects z-order, and nothing overlaps, so adding them in any order is fine. The handlers b_exportar_Click, b_imprimir_Click and pd_cfdi_PrintPage must exist in the code-behind, or the designer file will not compile.

The tests should drive b_exportar_Click through stubbed dialogs. They need to cover exporting the current row as XML with the same content as the stored file, and as PDF with the expected text. Exporting a 3.3 and a 3.2 CFDI should check both layouts. The "all" option should produce a zip whose name is cleaned and ends in .zip. An empty grid should give the "No hay CFDIs en la lista." message. Printing needs a check that one page is produced per chosen CFDI.